In the circuit diagram legend, the off-grid cluster line shows the battery capacity as a bare number, for example "(4.6 kW - 19.2)". The battery system and car lines already print "kWh", so this number looks unitless and out of line with them. Add the kWh unit so the capacity is clearly an energy value.

The legend text for each off-grid cluster is built as one interpolated string: quantity, RS_MalRS, index, RS_PunktRS, manufacturer, RS_Strich, model name, then RS_Klammer_Auf, modelPower, RS_Zeichen_Minus, batteryInKwH and RS_Klammer_Zu. The capacity comes from clusterModel.BattKapKWh. Nothing appends a unit after it, so the value reaches the legend as a bare number. modelPower probably carries its own unit already, which would explain why only the battery figure lacks one. The fix is to insert Resources.RS_kWh between batteryInKwH and RS_Klammer_Zu. Using the existing resource keeps the text localisable, which a hardcoded "kWh" would not.

A test should build an off-grid project with known inverter and battery data. Twenty-four 2 V, 400 Ah cells give 48 V × 400 Ah = 19.2 kWh. The test then asserts that the SVG contains the resource-key sequence ending in "19.2RS_kWhRS_Klammer_Zu". In the test setup, resource lookups apparently return their key names, which makes the exact order checkable. The consumer "P = " prefix is a separate fix in another file and gets its own test.